The record-based deduplication types were reorganized: tracking-file categories got new names, payload classes moved into the providers' RecordBased store namespace, and the file stream, service state, job operation type and block header size now come from different members. The RDF optimization provider still refers to the old names and no longer builds, which blocks RDF optimization. It should compile against the new contracts and keep behaving exactly as before: the same records are selected, locked and rewritten, and free space accounting stays byte-for-byte the same.

The provider starts the dedup service and refuses to continue unless the state is Running. It reads the tracking file and filters records by category: FreeSpaceDatabase, LifetimeDatabase, Mapping, InterimMapping and the partial mapping variants. It casts payloads to IdPayload or EntityTimestampPayload. Temp databases are opened through a five-argument AltFileStream constructor. Block lengths are adjusted by Lifetime.BlockHeaderSize. Most of those names are gone now, so the file fails on nearly every tracking-related line.

I will move each reference to its new home and change nothing else. The service check becomes DedupServiceState.StartedAndFunctional. The categories become FreeSpaceDb, LifetimeDb, MappingDb, InterimMappingDb, PartialMappingDb and PartialInterimMappingDb. The tracking-file category names were changed in the same way in the data verification and retention providers. The AltFileStream opens become the OpenMode.Create form. The job type is JobOperationType.RdfOptimization, fully qualified so I can drop the Jobs using. Categories.ActiveLifetimeDatabase in the rawDataFileId filter keeps its name. I still need to confirm it exists in the new enum, because the build will tell me if it doesn't. I keep the && / || grouping in that filter untouched, since the comment beside it depends on it.

The payload casts need care. Mapping and interim records carry a timestamp, so they cast to Stores.RecordBased.VmIdTimestampPayload. Lifetime records are read as Stores.RecordBased.VmIdPayload and give back .Entity, which is an EntityIdentifier from the Contracts RecordBased namespace. I qualify that type in the foreach. I could restore blanket namespace imports instead. But several namespaces now hold same-named types such as Categories and EntityIdentifier, so explicit qualification plus a static import of Record is less ambiguous. The data verification provider also casts to VmIdPayload and checks for VirtualMachine entities, which matches this. If the tracking file actually stores lifetimes with a timestamp payload, though, the cast will throw at runtime. I want to check how lifetime records are written.

The header size is the riskiest piece. Lifetime.BlockHeaderSize becomes RDFUtilities.RawDataFileHeaderLength in three places: the MarkAsUsed calls in the planner and in the instruction-list replay, and the paramLength update. These two must have the same value. If they don't, every optimized block is marked used at a shifted length and the free-space database drifts from the RDF. The replay subtracts from an int length read from the reader, and the planner subtracts from a long. Without the old (long) cast both still have to produce a long argument for MarkAsUsed, so I should check the constant's type.

The paramLength line relies on int? arithmetic: adding to a null blockLength has to stay null. That way a corrupt header stores NULL and UpdateThresholdAndCheckForCorruptHeaders can still detect it. I keep the (int) cast on the new constant so the sum stays int? and nothing is silently widened.

Tests should pin down a few things. The category filtering should pick exactly the same records as before. Mapping and interim records should be rewritten to their partial categories and then processed back. The start check should reject a service that isn't fully started. And there should be an end-to-end optimization on a small realm where I compare the resulting free-space database against the RDF. That comparison would catch any mismatch in header length. I also want a case with a corrupt block header, to confirm the NULL length still reaches the corruption check.